When an expression is saved to a file, the file can be missing edits typed into the body box since the last rebuild, so the saved copy differs from what the user sees. The save should write the current text. Also, resetting the dialog restores the original signature and body but does not restore the original main function name.

The save handler writes m_ExpressionText. That field appears to hold the text as it stood at the last rebuild, so anything typed into txtExpressionBody since then is lost. The ExpressionText property probably joins the signature to the live contents of the body box. I still need to confirm that it does no side work that would be unwelcome during a save. Using the property means the file matches the screen. The alternative is to force a rebuild before saving, but that would touch the rebuild logic only to serve one caller.

The reset path restores txtFunctionSig and txtExpressionBody from m_OrigFuncSig and m_OrigFuncBody. It never puts m_strMainFunctionName back to m_OrigFuncName, so a name loaded from a file or edited can outlive a reset. I will restore it before InitializeParameters runs, because that call rebuilds the signature and probably reads the name.

Tests should cover two cases. Editing the body, then saving without a rebuild, must write the edited text. Loading a different function, then resetting, must bring back the original name and signature.